The bitmap format names are moving to shorter spellings, `StandardBitmapFormats.Rgba` and `StandardBitmapFormats.Bgra`. `SceneView.RenderToRawImageData` still picks its default format through the old `ColorsRgba`/`ColorsBgra` names. It needs to use the new names so it keeps compiling and still returns pixels in the buffer's own channel order.

When the caller passes `StandardBitmapFormats.Undefined`, `RenderToRawImageData` picks the output format from `rawImageData.Format`. It chooses RGBA for `R8G8B8A8Unorm` and BGRA for everything else, then hands that to `GetRawImageFromBuffer`. The enum members it refers to are probably being renamed, since the new `VulkanDevice.GetStandardFormat` already maps to `Rgba` and `Bgra`. So this default has to switch to the new names.

I could call `VulkanDevice.GetStandardFormat(rawImageData.Format)` instead of the inline conditional. That helper, however, returns `Undefined` for any format other than the two Unorm ones. The current code falls back to BGRA in that case, so I keep the conditional to preserve that fallback and only update the names. Other uses of the old names across the project still need a look.

A test should render into a `RawImageData` with `R8G8B8A8Unorm` and with `B8G8R8A8Unorm`, both without an explicit format. It should confirm the channel order matches each buffer.